After a recompiled function returns through its pop-to-pc epilogue, the Thumb bit in CPSR is set from the low bit of R14. It should come from the address that was actually popped and jumped to. Otherwise the processor state can be wrong when the saved link register differs from the popped target.

Right now the epilogue loop reads the saved return address into a local `target` inside the `while (true)` body. It uses that value for `JumpCycles` and for the dispatch on where to go next. Then, at L63, it writes CPSR bit 5 from `ctx.R14 & 1`. On real hardware a `pop {..., pc}` sets the Thumb state from bit 0 of the loaded pc, not from lr. R14 may still hold whatever the caller or an inner call left there. So the state bit can disagree with the instruction set of the code being returned to.

The fix is to take bit 0 from `target`. Because `target` is declared inside the loop, it is out of scope at L63. I'll hoist its declaration to just before the loop and assign it inside. The compiler probably needs every path into L63 to assign it first. There is a path that reaches L63 through `TailJump`, so definite assignment there still needs a check. Other recompiled functions with the same epilogue pattern need the same change. A test should return into a popped target whose bit 0 differs from R14 and check the T bit afterward.